Several test files each carry their own private copy of two helpers: one that travels to a route node (click the node, click travel, wait, optionally show), and one that wins a battle by wrecking every enemy car and waiting. The copies drift. Wait times differ per file, one version deals 1e6 damage instead of the car's max health, and one forgets to show the screen afterwards. I want a single shared way to travel and to win a battle, available to every test. Each file should keep its current timing, so the tests stay readable and behave as they do now.

Right now this route test file defines a private static Travel(Game, int) that clicks route-node-N, clicks route-travel, waits 3 seconds and returns the output of "show". Its WinBattle loops over game.Run.View.EnemyTrain.Cars, calls TakeHullDamage(car.MaxHealth) on each one, waits 0.2, and then clicks through the victory dialogue if this is the first victory. The event tests have their own Travel with a 0.5 wait and no show, plus a Win that waits 0.1. The dialogue and reward tests use a 2 second wait and deal 1e6 hull damage. So the same two ideas are written three ways.

The fix is to give the shared Game test driver two members. Travel(int node, float wait = 3f) clicks the node, clicks travel, waits, and returns the result of "show". WreckEnemy() does the damage loop with MaxHealth and then a "wait 0.1". I make the default wait 3 because that is what this file uses, so its call sites become game.Travel(n) with no argument. The other files pass .5f or 2f so their timing is kept. I format the float with the invariant culture because the wait goes into a command string. On a machine with a comma decimal separator, "wait 0,5" would probably fail to parse.

I could have added a helper base class for the tests. An instance method on Game fits better, though, since every call site already holds a game and calls Do and Show on it. The event tests' Travel did not call show, so they now get an extra show. It returns a string they ignore, which is harmless.

There are two small behaviour changes to check. First, WinBattle here drops from a 0.2 wait to 0.1. The run still has to reach the win before the next step. This file checks Run.Victories right after, and the event file's Win asserts RunPhase.BattleVictory. A 0.1 wait is already enough for those other files, so it probably is here too, but I will run the whole suite to confirm. Second, the reward tests move from 1e6 damage to MaxHealth. That should still wreck each car, as long as TakeHullDamage does not reduce the damage in some way. I should look at that before relying on it.

In this file, WinBattle stays as a thin wrapper. The first-victory dialogue clicks belong to this file's flow and not to the driver. Every call of Travel(game, x) becomes game.Travel(x), including the ones that capture the shown text for Contains checks against event titles and the salvage message. The other two files each lose their private Travel, and their Win methods delegate to WreckEnemy. The reward file's Win returns game.Show() afterwards.

No new test is needed. The existing route, event and reward tests are the check, because they pin down the phases after travel (Battle, Shop, Event, Victory), the coal and metal amounts, and the shown text. If they all pass unchanged, the shared helpers match what the copies did. The one thing to watch is any flakiness from the shorter win wait in this file.